The colour-picking routine that hands out distinct colours per key is hard to read. Its list of already-used colours sits under a one-letter name and is copied into a redundant alias on every retry. Tidy it so the intent is obvious, with no change in behaviour.

The method looks up, in colourKeys, the ArrayList of colours already handed out for cKey, creating and registering it if absent. It then draws random RGB colours in a do/while loop until one is not in that list, appends it and returns it. The list is called t, and inside the loop a local named temp is assigned t each pass and used only for the Contains check. That alias adds nothing, since it is the same reference. I'm renaming t to usedColours, which says what the list holds, and dropping temp so the check reads directly against the list.

I'm deliberately leaving the logic alone. The retry remains unbounded, as the existing comment says, and the ArrayList and Hashtable-style casts stay as they are. A test should pin down that repeated calls with the same key still return colours not previously returned for that key, and that a new key still gets its list created.